Request and response classes set their command ordinal through an assortment of inconsistently named TPM_ORD members, for example TSC_TickStampBlob, HASH_END and CONTINUE_SELF_TEST. TPM_TickStampBlobReq should take its ordinal from the same command enumeration the other ordinal classes use, so that every class draws command codes from one consistently named source.

Today both constructors of TPM_TickStampBlobReq assign _ordinal from TPM_ORD.TSC_TickStampBlob. That name carries a TSC prefix, which is odd for a TPM command. Sibling classes are moving to the TPM_ORD_CMD._TPM_ORD_CMD enumeration cast to uint: Unseal, GetRandom, SHA1Complete (replacing HASH_END), and ReleaseCounterOwner. I'll follow the same pattern and use TPM_ORD_TickStampBlob, cast to uint, in both the default constructor and the header constructor. That keeps this class consistent with the rest rather than leaving a special case. This file's namespace probably already resolves TPM_ORD_CMD unqualified, as ReleaseCounterOwner does, so no DataEnum prefix is needed. I still need to check that.

The main risk is a changed numeric value. A test should assert that the ordinal both constructors produce matches the ordinal the TPM spec gives for TickStampBlob. I also need to check whether TSC_TickStampBlob and the new enum member really hold the same value. The keyHandle, antiReplay and digest defaults stay as they are.